Folder and card access control has no test coverage. Today nothing checks that a per-user grant stored on a folder or card survives a round trip, or that it actually limits what that user can do. Nothing checks that the Administrator keeps full rights, or that taking away the folder grant also cuts off the cards inside it. I want one end-to-end test that grants rights, reads them back, and checks what a real second user sees and can do. It should also check that unknown object classes and forbidden deletes fail. A regression in permissions would be easy to miss otherwise.

The existing tests in this class connect as Administrator, create folders and cards with the `NewFolder` and `NewCard` helpers, and clean up through `catalog.DeleteFolder`. All of that runs with full rights, so nothing checks how the server behaves for an ordinary user. Access lists are stored on objects opened for writing through `IPTServerContext.GetACL()`. Whether they are kept and enforced is currently taken on trust.

I plan a single `[Fact]` named `AccessLists`. It creates a fresh user through `Users.Create` with a unique login. That helper still needs a check that it exists and returns the user ID. The test then gives that user read access (level 1) on a new folder and edit access (level 7) on a card inside it. Each grant is made by opening the object locked, adding a `PT_USER_ID` entry, calling `Store` and then `UnlockObject`. Reopening both objects read-only and calling `Find` on the ACL confirms the levels persisted. Checking stored values alone would not catch enforcement bugs, so the test also opens a second session as the new user. It asserts `QueryCardAccess` returns 7 and that `IsCatalogObjectAccessible` allows the card at level 7 but not 15. It makes the same kind of check for the folder at 1 versus 7, using what appear to be the folder and card class IDs 17 and 18. For the admin side, it asserts full level 15 on both objects.

Edge cases worth pinning: an unknown class ID passed to `IsCatalogObjectAccessible` should throw, so I use `ThrowsAny` because I am not sure which exception type comes back. A user with read-only folder rights trying `DeleteFolder` should be refused with a `PTException`, and I assert that type specifically.

The last check is that card access depends on folder access. I strip every user entry from the folder ACL. I also strip the entry whose object ID is 51, which is probably a default group granting everyone access; if it stayed, the user could still get in through that group. I walk the list from `GetCount() - 1` down to 0 so that `Remove(i)` does not shift indices still to be visited. After storing, the user's `QueryCardAccess` should drop to 0 even though the card's own ACL still says 7. The folder should no longer be accessible at level 1.

No production code changes are needed; this is test-only. Cleanup runs through the admin catalog, deleting the card and then the folder. The created user is not removed. If that becomes a problem, I will probably want a user-deletion helper later.